Under Mono, the article list screen fails when its grids take the focus and lose it again. The packs' grid has no list until an article is chosen. When focus leaves it, Mono throws a NullReferenceException, where Windows does nothing. The empty-lists test covers only the price level, barcode mask, client and strings screens, and it checks only the first grid on each. It should cover the nomenclature screen too, and every grid a screen has, so that this failure cannot come back unnoticed.

The test builds the price level, barcode mask, client and strings forms and waits for each to show. It then finds the first DataGrid and the first visible Button, and focuses the grid and then the button, so any exception from Enter or Leave makes it fail. The nomenclature form has two grids: the articles' grid and the packs' grid. The packs' grid has no DataSource until an article is chosen. Under Mono, its Leave ends the edit of a list manager that is null and throws. The grid wrapper's setter is getting a Leave handler. When a grid with no list loses focus, the handler lends it an empty list manager, then takes it back through BeginInvoke. So the test has to reach a grid that has no list.

Adding NomenclatureForm, built with manager.NomenclatureFormDomain and SareaId, is not enough on its own. Find returns only the first DataGrid, and that is probably the articles' grid, which would leave the packs' grid untested. So I replace it with FindAll and a loop. For each grid, focus goes to the grid and then back to the same visible button, and DoEvents runs after each step. That way the Leave handler and its deferred restore both run inside the test. The screens that have a single grid keep the same behaviour. The summary comment should name the article and pack lists and the no-list Leave failure.